SNILS validation in VerifySnils accepts any string that merely contains the NNN-NNN-NNN-NN shape, such as one with extra digits or text around it. Only a value that is exactly a SNILS in that format should pass the format check.

Right now VerifySnils runs Regex.IsMatch with an unanchored pattern, so IsMatch succeeds whenever the three-three-three-two digit group appears anywhere in the input. A string like "x123-456-789-01y", or one with extra digits on either side, gets returnValue set to true before the checksum step. The existing comment even admits this. No tighter pattern already exists to lean on: I am keeping the same pattern and anchoring it with ^ and $, which is the smallest change and leaves the checksum logic as it is. I am not trimming or normalising the input first. Leading or trailing whitespace will now be rejected, which I think is correct for a strict check, though callers that pass untrimmed text probably need a look.

The Anonimize copy of VerifySnils uses the same unanchored pattern, so it gets the same anchor to keep the two in agreement. Its special rejection of "000-000-000-00" stays. Tests should cover a bare valid number, one with a prefix, one with a suffix, surrounding spaces and null.